When a caller runs MICR prep or either Sobel edge prep with the same numbered buffer (0–9) as source and destination, the slot's image is freed before the native call. The engine then reads from an image that no longer exists, which can crash or give garbage. In-place processing into the source's own slot should work: the result lands in that slot and the old image is released only afterwards. Separately, copying the MICR result characters can read past the result buffer when `lastchar` exceeds its length, and that copy must stay within the buffer.

In each of the three prep wrappers (the MICR prep around `ampPrepMicr` and the two `ampSobelEdgePrepEx` wrappers), a destination slot between 0 and 9 is handled the same way. I read `m_pImageArray[nDestinationBuffer]`. If it is non-zero I call `ampFreeImage`, clear the slot and recreate an image. Otherwise an `else if` on a zero handle creates a fresh image based on `hPixelDepth`. Then the native prep runs with `lpSourceImage` and `lpDestinationImage`.

The fault is what happens when `nSourceBuffer` equals `nDestinationBuffer`. `lpSourceImage` and the destination slot then hold the same handle. The free in the occupied-slot path releases the very image I am about to pass as the source. After that, `ampPrepMicr` or `ampSobelEdgePrepEx` reads from a dangling handle. No error status reports this, because the free itself succeeds.

I don't want to refuse in-place calls, and I don't want to skip creating a destination and let the engine write over its own input. Neither prep is written to run with the same image as input and output. So when the buffers match, I'll treat the slot as if it were empty. I add `nSourceBuffer != nDestinationBuffer` to the occupied-slot condition. The companion branch becomes a plain `else`, so a same-buffer call falls into the fresh-creation path even though the slot is non-zero. That path probably writes the new handle into the slot, overwriting the old one. I should confirm that, because the old image then survives only in `lpSourceImage`. After the native call returns, I free `lpSourceImage` when the buffers match and the destination is not -1. This keeps the result in the slot, releases the old image exactly once, and never frees it before the engine has read it. I make this change identically in all three wrappers so they behave the same.

There are edge cases to watch. If the creation step fails in the same-buffer case, I still need to avoid freeing the source while the slot points at nothing. I'll check whether the create failure path returns early or reaches the prep call with a null destination. The -1 guard keeps the post-call free from touching the case where the destination is not a numbered slot. I also keep the existing comment on the MICR branch accurate by noting the "not the source" exception.

The MICR result loop has a separate bug. Earlier code clamps only the terminator write into `resultchar`. The copy loop still runs from 0 to `MICRInfo.lastchar - 1` unclamped. If `lastchar` exceeds `resultchar.Length`, indexing runs past the array. I'll compute `endVal` as `Math.Min(lastchar, resultchar.Length) - 1` inside the existing `checked` expression and update the comment that currently documents the unclamped behaviour.

Tests should cover several cases. Each of the three wrappers should be called with the same slot as source and destination. Each call should succeed, leave a new non-zero handle in that slot and not crash, and repeated in-place calls should not leak or double-free. Cross-slot calls must still free and recreate the destination as before. Runs with an empty destination slot must be unchanged. For the MICR result, a `lastchar` larger than the result buffer should produce output truncated to the buffer length with no exception. A normal `lastchar` should give the same characters as today.